The Earth rotation speed is set in two places in DetailsRenderer, at startup and in the "Use E2 values" button handler, and both assign it by casting a double literal to float. Both should use a plain float literal. The value stays the same, and the intent is clearer.

Right now `_earthRotator.rotationsPerMinute` gets `(float) 0.65721625` at startup and `(float)0.65721625` in the "Use E2 values" handler. The two spell the cast differently, and both write a double literal only to convert it to float at once. The same handler already sets the camera z position with an `f`-suffixed literal (`-12.656009f`), so the rotation assignments stand out. Writing `0.65721625f` in both places makes the type plain and the code consistent. The rounded float result is the same as the cast's.

I could pull the figure into a shared named constant, since the startup comment says the reset button sets the same figure. That would bring a new name, though, and here I only want to tidy the literals, so I keep the value inline at both sites. Nothing else needs to change. No behavioural test applies beyond checking that the rotation speed is the same as before, both after startup and after pressing the button.